Several local variables in the tree-building and list-view code have names that mislead readers. The full LDAP path is called debuglist. The index of a row's last subitem is called last_emu. Anyone maintaining this code has to work out what these names hold. They should be renamed to say what they contain, with no change in behaviour.

In the loop that walks l_st from the last entry back to the first, each string gets "LDAP://" prepended and is passed by reference to CommonFunc.debug_DomainPath. The result then goes to Tree_GetObjectType. That value is an LDAP path and has nothing to do with a debug list, so I'm calling it ldapPath. In the treeListView pass, last_emu holds SubItems.Count - 1, the index of the last subitem, and last_index says that directly. item_last already reads well, so it stays as it is. This is part of a wider renaming across the project, alongside bool_flg to sec_flg and csv_user to csv_group. Here I only touch names.

Both variables are locals, so every use sits inside the same method body. For ldapPath those uses are the assignment, the ref argument and the Tree_GetObjectType call. For last_index they are the declaration, the read of the text and the write back to the same subitem. No signatures change, so no callers need updating. The ref parameter keeps the same semantics. A compile check plus a quick look at the tree and list view should be enough. Paths should still resolve in the same order, and last subitems without "ldap://" should still be trimmed up to and including the first "=".